When an older drawing file loads, a hatch entity ends up with no boundary list and no pattern list at all. Any later transform or Clone of that hatch then throws. Older files should load with empty lists, so these hatches can be edited and copied like any other entity.

The deserialization constructor of LORDERIAHatchEx reads boundaryList and patternList from SerializationInfo only when LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. For anything older it does nothing, so both fields stay null. The existing comment already admits that a later transform or Clone will throw because of this. The fix is an else branch in the same constructor that assigns a fresh, empty ArrayList to each field. Fixing it here, at the one place an old-format hatch is created, is better than adding null checks in every method that walks the lists.

I should probably check that nothing treats a null list as meaning "old file". Tests should cover two cases. An old-version hatch, after deserialization, should have two empty lists and survive both Clone and a transform. A current-version file should still read its lists back unchanged.